Whenever the launcher refreshes its list of games, the dropdown jumps back to the first entry, so a game the user picked is quietly replaced. The selection should survive a refresh as long as that game still exists. Also, setting up the Memory game fails when a card's second image is already present.

UpdateGameList calls GamesDropdown.ClearOptions, rebuilds the options from the folders in gamesDirectory and assigns them. Nothing restores the old choice, so every rebuild leaves the dropdown on its first entry. I will read GamesDropdown.captionText.text before clearing, then set GamesDropdown.value to the index of the option with the same text in m_Messages. I match by name, not by the old value, because a new folder can shift positions: the list can go from "Memory" to "Added", "Memory". FindIndex returns -1 when the chosen game has gone, and wrapping it in Math.Max(0, …) falls back to the first entry. The test should select each game, let enough frames pass for a refresh (the test uses "frames 301"), and check that the "Games/Label" text still names that game.

In CopyMemoryGameToFolder, when card.png is missing the code also copies to card2.png without checking for it. File.Copy without overwrite throws when the target exists, so a leftover card2.png breaks setup. I will guard that copy with its own File.Exists check and leave the existing card2.png alone rather than overwrite it.